The database upgrade path rewrites stored trade plans from each old binary layout into the next one, step by step. Today a step record is written with its full condition count even though conditions of undefined type are skipped, so the next reader expects more conditions than exist and reads garbage. The step writers for the 5K and 2007-2C layouts also need to write each condition and its order in exactly the byte layout the following reader expects. Old plans, including ones with undefined conditions or no orders, must upgrade through every version without corruption.

Each step writer here writes the step header (completed flag, start and completed dates), then `oTradeStep.NumConditions`, then loops over `oTradeStep.Conditions` and writes only those whose `ConditionType` is not `enuUndefined`. A reader trusts that count and reads exactly that many condition records. Any undefined condition makes the count one too high. The reader then takes the next step's bytes as a condition and every later field is misaligned. The same pattern appears in the step writers for the later layouts, and each needs the same fix.

The fix is to write a count that matches what the loop writes: the number of conditions whose type is not undefined. I'll compute it with one shared helper, `WrittenConditionCount`, and call it from every step writer. The other option is to emit a dummy record for undefined conditions so `NumConditions` stays accurate. That would keep a meaningless condition in the upgraded plan, and the filter the loop uses would have to be repeated in the readers. Counting with the loop's own filter is simpler. The helper must use exactly that filter. In one of the later layouts the loop tests `ConditionType <> 0` rather than the enum name, so I should confirm that 0 is `enuUndefined`.

The condition writers mirror the next reader's layout field by field. Each writes `ConditionType` and `VirtualType` as Int16. If the type is order or both, it writes one order. Then it writes stop info when the next reader expects it, and finally the level, the two OA dates, the two flags, `NextStep` and `VBARule`.

The stop-info test differs between layouts, and this is the fragile part. For the 5K writer the next reader's test is probably "(virtual or both) and stop". For the 2007-2C writer it is probably "virtual, or both-and-stop". I have to copy each one from the matching reader exactly, or a virtual non-stop condition becomes misaligned. The stop name and parameter names are written as a one-byte length followed by the raw chars. `Len(Nothing)` is 0 and `If(..., String.Empty)` avoids a null char array, so missing names stay consistent. Two things still need a check. A name longer than 255 characters would overflow `CByte`. A non-ASCII name would write more bytes than its length prefix under the writer's encoding.

These layouts hold one order per condition. The writer uses `Orders(0)` when there is one and a fresh `CTradePlanOrder` otherwise, so an order-type condition with an empty list still produces the record the reader expects. In the order record, the fields the current model no longer carries become zeros of the right width: an Int32 after the two Singles, and Doubles around the limit and stop offsets. I'll cast each value (`CShort`, `CInt`, `CSng`, `CDbl`) so the written width cannot drift with the property type. Null route, token and order-number strings become empty.

A test should build a plan whose step mixes an undefined condition with order, virtual-stop, virtual-non-stop and both-type conditions, including one with no orders and one with null strings. It should write each layout with the new writers, read it back with the next version's reader, and check that the condition count matches, the stream ends exactly where expected, and values like `NextStep`, `VBARule`, quantities and stop parameters survive.